When a save is marked left-handed, entering the GameWorld scene still sets the player up as right-handed: the gun appears in the right hand and the rig is not mirrored. The saved handedness should be applied automatically when the scene loads, so left-handed players don't have to switch hands every time.

Right now GameWorldGunManager looks up the SwitchHands component when it wakes, and it only applies handedness through SetHands when something flips the stored value. Nothing reads DuckSeasonManager.instance.isRightHanded when the scene starts. So a left-handed save loads with whatever the scene's defaults are, which is probably right-handed. The fix is to call SetHands with the saved value once at Start. That runs after every Awake, so SwitchHands is already found and DuckSeasonManager.instance exists. Going through SetHands, rather than setting the flags here directly, keeps one code path for all the hand-specific changes.

The test should load GameWorld with isRightHanded set to false and then check every effect SetHands is meant to apply. The manager's own flag should be false. contAssign.rightHanded should be false, and rearController should be rig.left. lHandGun should be active while rHandGun is inactive. The kid's rigToInvert x scale should be -1. There should also be no script errors.